When a new player at the harbour opens the league table, the level-1 opponents the backend supplies may have gear a level-1 player could not have. It should be the wooden boat, only one active slot, and weapons that drop at level 1. Otherwise early league fights feel unfair and inconsistent.

The league table is filled from BackendCommunicationHandler.instance.LeagueHighscorePlayers, a list of ShipSetupData entries. Each entry carries Lvl, ShipName, ShipActiveSlots and InstalledItemNames, and the player shows up in the same list as "Captain". Nothing currently ties an opponent's loadout to what its level allows. A low-level opponent can therefore show up with a better hull, extra active slots, or a weapon whose availibleFrom in InventoryScript.weaponsData is above 1. The opponent generation in the backend-facing code probably needs to limit choices by level, and that code still needs a look.

I want a scenario test next to the other S-series tests. It starts from NewPlayerAtHarbour, opens the table with "call LeagueTableMenu.Show" and waits 2. For every entry except "Captain" it asserts level 1, "wooden_boat", exactly one true slot, and that every non-empty installed item has availibleFrom equal to 1. Empty item names stand for empty slots and must be skipped, or the weaponsData lookup would throw.